The Sys namespace does not build cleanly. SyncDataSys is declared as a full class in two separate files. The event argument types ThingHandleArgs and SyncDataHandleArgs sit inside files that mainly hold delegates, enums and the sync system. I want each of these types defined exactly once so the project compiles. Callers must keep seeing the same public types, fields and constructors.

Two files in the Selvetix.dorviRo.WinPc.Sys namespace each declare `public sealed class SyncDataSys`. One holds the sync event and handler plumbing, the other the singleton. As two non-partial declarations of one type, they conflict. Marking both `sealed partial` lets them merge into one class, so I don't have to fold one file into the other. The argument classes are mixed in with this: ThingHandleArgs sits between the TtThingHandler delegate and the emThingHandleType enum, and SyncDataHandleArgs sits inside the SyncDataSys region. I'm taking both out of those files so each type has exactly one home. Their definitions probably now belong next to each other; where they end up needs a look so that no second copy remains and none goes missing.

The delegates TtThingHandler and SyncDataHandler stay where they are and still name these argument types. The types therefore have to stay public, sealed and derived from EventArgs, in the same namespace. Their members can't change either: currentTt, doType, subType, targetTt and Tags, plus the three ThingHandleArgs constructors. The overload that takes only a type and a target still leaves currentTt null, and no constructor sets Tags. A test should show that the project compiles. It should also build each ThingHandleArgs overload and check which fields are set and which are left null, and check that SyncDataHandleArgs keeps its doType.